Updating child DTMs has two defects. When a DTM is replaced with a freshly created one, the new configured-DTM entry gets the device's ident number where its address belongs. Entries read back from the topology carry the address in that position, so the replaced device ends up with the wrong address. Separately, when reading or writing a child DTM's parameters fails, the update sequence logs the problem but still finishes as if it succeeded, so callers cannot tell the update failed. The replaced entry should keep its address, and a failed parameter update should show up as a failed sequence result.

When a DTM is recreated, the sequence builds a new ConfiguredDtm from the new SystemTag plus the old entry's channel, ident number and tag. The comment beside it admits that the third constructor argument is the address when entries are read back. So this call mixes up the two fields and stores the IdentNo as the address. The fix is to pass configuredDtm.Address there. The misleading comment that justifies the wrong argument goes with it.

The second problem is in the resumable sequence that transfers parameters to a child DTM. It has three failure points. GetDtmParametersRequest can fail, WriteDtmParameters can return null, and SetDtmParametersRequest can fail. The two request failures call HandleSequenceError with false as its second argument, and all three then jump to case 11 to clean up. After that the sequence is simply marked Finished. Whatever HandleSequenceError records, the sequence itself never sets a failing result, so a caller that checks the sequence outcome sees success. I want the cleanup in case 11 to keep running as it does now. So I won't return early at the failure points. Instead I'll remember that a failure happened and set the result once, just before the state becomes Finished.

The tricky part is that this method is re-entered after each suspension. Locals are rebuilt from the context's object stack: dtmInstance is pushed when suspending and popped on re-entry when ExecutionPosition is not 0. A plain local flag would be lost if anything from case 11 onward waits for a response after a failure, and that is probably what happens when the instance is released. So the flag has to travel through the same stack. I push it after dtmInstance, which means it must be popped first on re-entry. Getting that order wrong would cast a DtmInstance to bool. At position 0 nothing is popped and the flag starts as false, which is correct for a fresh run. I report the failure through SetSequenceResult with a CoDIAException and an empty argument array. That is only done on the non-suspended exit path, so a suspended sequence never has a result set too early.

I also need to check the existing guard that throws ExecutionFinishedException when ExecutionPosition is greater than 4. It still runs after the pops, and I'm not changing it. It also needs checking that the sequence's callers actually look at the sequence result and turn it into the error they report. That is probably already how the other sequences surface failures.

Tests should cover these cases. Replacing a DTM should produce an entry whose address equals the old entry's address, not its ident number. Each of the three failure paths should end with a failed sequence result while case 11's cleanup still runs. The successful path should finish without an error result. One test should also force a suspension after a failure, so it confirms the flag survives re-entry and the stack stays balanced.